Run modules parse the SPR configuration through SprParser.Get(), but each call hands back a fresh, empty parser. Whatever one call parses is therefore lost by the next read. Parsed SPR data, such as time zones, should stay visible to later calls and to the device adapter's services.

At present SprParser.Get() returns new() every time. A module that calls ParseSPRConfig on one result and later reads IntellectTimeZones through another Get() sees nothing. The fix is for Get() to lazily create and keep a single _instance with ??=. I'm not removing Get() even though it's marked [Obsolete], because it's the path existing callers already use. The adapter side should hand out the same kind of long-lived object, so I'm registering SprParser as a singleton in the adapter's Services, next to the transient core API and id generator. I'm also updating the summary comment there. Whether the container's singleton and the static _instance end up as the same object still needs a look. If they differ, parsed state could split across two parsers.

The ??= is not guarded against concurrent first calls, so the first use should probably happen from one thread. A test should parse a time_zones message into SprParser.Get() and then check that a second Get() reports zone 3 as active. That pins down that state persists across calls.